Hub self-backups can silently miss a file. An incremental copy takes only files that changed after the previous copy in its chain. Today the previous copy's recorded time is the moment it finished, not the moment it began. If a file such as the hub settings changes while a copy is being written or uploaded, the next incremental treats it as already covered, and neither copy holds the new version. Every change made after a copy starts should land in a later incremental, so that restoring a chain gives back the latest state.

In HubSelfBackupService, a successful run appends a HubSelfBackupRecord whose creation time comes from _timeProvider.GetUtcNow(), read only after the archive has been written and stored. The same state update already sets LastAttemptUtc to startedAt and LastSuccessUtc to a fresh clock reading. When an incremental is planned, the cutoff `since` is the CreatedAtUtc of the newest record in the chain. So the window between a copy starting and it being recorded is never looked at again. A file touched in that window is probably newer than the moment the earlier copy gathered it, but older than the cutoff. The next incremental skips it.

The fix is to stamp the record with startedAt instead of the finish time, and leave the cutoff logic as it is. I could instead leave CreatedAtUtc alone and have planning read something else, such as the state's LastAttemptUtc. But that value follows the latest attempt of any kind, not the chain's own newest copy, so tying the cutoff to the record is cleaner. The cost is that a file changed after a copy starts but before that copy reads it may be taken a second time by the next incremental. That is harmless duplication, not loss. LastSuccessUtc still holds the finish time, so anything showing when a copy completed keeps working. I also want to update the comment above `since` so it says "started" and explains why.

For the test I need a clock that moves during a run. Otherwise the start and the recorded time are the same and the gap cannot be seen. I'll make a small TimeProvider that moves forward a minute on every reading, and let the test helper Backups accept an optional clock.

The test uses a store on a local directory through the SMB storage kind. It runs a full copy, reads LastAttemptUtc as the start time, and sets hub.json's last write time to one second after that start. Then it runs an incremental and asserts that the resulting _inc1 archive contains hub/config/hub.json. With the old finish-time stamp, the ticking clock pushes the cutoff past that write time, so the file would be skipped.